The shared main-object services (system variables, resource manager, message manager) have their lookup methods renamed across the codebase. The system-variable getter is now GetSystemVar, resource text comes from GetLocalizedText, and message text comes from Localize. The report parameter lookup in this job screen still calls the old names, GetSystemVars, GetString and GetMessage, so it no longer matches the shared API. This file should be brought in line so the screen builds and its report parameters keep resolving to the same company details, period label and date line as before.

The parameter lookup in this file compares the requested name against a series of StringTable entries, one after another, and falls through to an empty string when nothing matches. Five of the branches read company settings through SystemVars.GetSystemVars and trim the result. One branch returns ResourceManager.GetString with the same key passed twice, probably as the lookup key and the fallback. The date branch builds a localized line by concatenating three MsgManager.GetMessage labels with separators and today's day, month and year.

The need comes from outside this file. The shared services now expose GetSystemVar, GetLocalizedText and Localize, and callers elsewhere in the HRM UI are moving to those names. That includes code that used SystemVars.GetVar, which also becomes GetSystemVar. Here I only need to swap the method names. The arguments, the keys read from StringTable, the ToString().Trim() calls and the order of the concatenated pieces all stay as they are. I am not keeping the old names as wrappers on the base services, because that would leave two spellings of every lookup in use across the project.

I have to watch the mapping, because several branches read a different key than the one they match on. For example, StringTable.Get(19148) maps to StringTable.Get(19399), and I must keep each of those pairs exactly as it is. GetLocalizedText should take the same two arguments GetString took. I should still check that it treats the second argument as a default the same way. Localize should return the same text GetMessage did for the three date labels. The comment says every name handled here must also appear in GetPrarameterList, and since no names change, that list needs no edit.

The same rename has to reach every other caller in the project, or the build breaks. A quick test should call the lookup with each known parameter name and check that the result is unchanged: the trimmed system variables, the resource text, and the date line with the right separators. It should also confirm that an unknown name still returns an empty string.